The weak-reference wrapper in this file has no way for internal callers to ask whether the native target is still alive without handling the resulting pointer themselves. Sibling weak-reference wrappers need the same uniform liveness query, so proxies can test a reference cleanly. The file also carries `using` directives it doesn't need.

Right now this weak-reference class exposes `getValidPtr`. It checks the managed handle with `validateManagedInstance`, resolves the proxy link to a native pointer, runs `validateNativeInstance` on it, keeps the object alive, and returns the pointer. Callers that only want a yes/no answer have to call that, compare the raw pointer to null themselves, and deal with unsafe code. The same pattern shows up across the other weak-ref wrappers (ModScope, SelectionUIOptions, ThinLinesOptions, FilteredWorksetCollector), so I want one small boolean method with the same name and shape everywhere.

I'll add an `isValid` that just returns whether `getValidPtr()` is non-null. It is marked U1 so the bool marshals the same way as the siblings. Delegating instead of reading `m_weakPtr` directly keeps one validation path. The catch is that the validate calls may throw before null is reached; as the doc comment on the FilteredWorksetCollector variant says, `getValidPtr` throws when the handle is disposed or the target is gone. So `isValid` only returns false when those checks let a null through. A test should cover both cases: a live target, and a released target or disposed handle. While I'm here I'll drop the unused Autodesk.Internal, Exceptions, Interop and Invocation usings. Whether anything still needs them should be confirmed by a build.